AsyncCommand<T> fails when WPF asks it about a null parameter, which happens before a CommandParameter binding resolves. With a value type such as int, the cast throws instead of answering. A null parameter should be treated as default(T) in both CanExecute and Execute. A parameter of the wrong type should still throw InvalidCastException.

Right now both ICommand.CanExecute and ICommand.Execute cast the object straight to T. For a reference type, null passes through the cast. For a value type like int, unboxing null throws. WPF commonly queries CanExecute with null while the parameter binding is still unresolved, so a command bound to an AsyncCommand<int> can blow up just by being displayed. I'll map null to default(T) and cast only when the parameter is non-null. I'll do this in both CanExecute and Execute so the two never disagree about what null means.

I'm deliberately not using a pattern like "parameter is T t ? t : default(T)". That would also quietly turn a wrongly typed parameter into default(T), and the existing test still expects InvalidCastException for CanExecute(5). Nullable T is unaffected, since default(T) is null there anyway. The test should pin down that an AsyncCommand<int> with only an execute delegate returns true from CanExecute(null), alongside the existing cast-failure assertion.